The external registration greeting flow has no test for the case where someone says they are already a club member but enters a phone the CRM doesn't know. The partner's "not found" message and its call button should be verified, so that regressions in that path get caught.

The greeting test walks through several branches of ExternalRegistrationGreetingActivity. It taps btnOneContinueButton into SmsAuthorizationActivity and goes back, and it checks that a new phone gets the form and then a code. The branch where the CRM doesn't recognise the phone is not exercised. That is the branch where the user sees the partner's message and can call them. I want a step, placed before the new-phone case, that clears the field with ErasePhone and enters an unknown number such as 9990000066. The step then ticks external_greeting_eula_acceptence_checkbox and continues.

The test should pin down two things. The screen must contain "We could not find a club member with this phone." Tapping "CALL US" must fire an intent with dat=tel:+74950000000, which I capture with _phone.IntentsOf. Checking the intent is better than just checking that the button exists, because it proves the dial target is correct. After the call tap I tick the checkbox again. I'm not sure yet why that is needed, so I should look at what the check does to the screen before relying on the state the next step expects. I also need to confirm that the fake CRM and partner configuration return this message and number for an unknown phone. They probably need new fixture data.